The script updater fails to recognise a token that sits at the very start of a line, right after a line break, so that occurrence is never updated. The updater also breaks when no show-script mapping is provided. Both cases should be handled so multi-line scripts update correctly.

NewCheckField decides whether a token found at startPosition counts as a standalone field. A start position of 0 is valid. Otherwise it checks the preceding character, and its comment says the token must be preceded by ' ', '>' or '<'. A script with line breaks often has a token as the first thing on a line. Its preceding character is then '\n', or '\r' for CR-only endings, so the check rejects it and the token is skipped. I'll also treat "\n" and "\r" as valid preceding characters. That covers LF, CRLF, where the '\n' directly precedes the token, and bare CR. I'll leave the following-character check alone, because the intent is only about starts, and I'll update the comment to match.

Separately, the loop over showScripts that looks up the name for sourceScript.Key throws when showScripts is null. Iterating an empty Dictionary<string, Guid> instead just leaves name empty, which is the same result as having no match. Tests should cover tokens after LF, after CRLF and after CR, a token glued to a preceding letter, which must still be rejected, and a null showScripts.